Across the ModelPerformers code, using directives have drifted. Several files carry namespace imports that nothing uses, and others name classes such as ResourcesAccess and SciHelperAccess as if they were namespaces, which C# does not allow. The import blocks should compile cleanly and list only what each file needs.

In this file the header imports several namespaces whose members the body probably never touches: Utils.Chooser, Utils.Locator, Utils.ModelElementLocator, Statistics.Filters, Fusion.Utils.Query, InternalAPI.Resources.ResourcesAccess and InternalAPI.Diagnostics.Assert. It also has a plain using on Elrevia.Together.OpenAPI3.Resources.ResourcesAccess. That is a class, so a namespace using on it is an error. The code probably calls its static members unqualified, and what makes that legal is a using static directive. I turn it into one, the same way the sibling files handle ResourcesAccess and SciHelperAccess. I keep InternalAPI.Diagnostics.

Each import I drop needs checking against the file body before I remove it. A type or extension method that resolves only through one of them would fail to compile, and an added static import could expose a name clash between members of ResourcesAccess and other in-scope statics. The test that matters is that the project builds with no unresolved identifiers and that behaviour stays the same.